The FIS client crashes or misbehaves when a display window is turned off or closed. With the inside display hidden, the travel and stop-advance logic still reaches for that display and throws a null reference. When a user closes the FIS display, TFT or IBIS window, turning it back on does not bring the window back, because the client still holds the old closed form. The wanted outcome is that stop announcements and state tracking keep running with no inside display present, and that any closed window comes back when it is switched on again.

The refresh code creates the three windows lazily. It builds a new FISDisplay, FIS_Inside_TFT or IBIS_MFD only when the matching ShowFIS flag is set and the field is null. When the user closes one of these forms, the field still points at the disposed object, so the null check fails and the window never comes back. Before creating the inside display, the code also reads VT64x and VT628 from fisDisplay.fisInside. It guards fisDisplay itself but not fisInside. So a display whose inner control is not set up yet, or is already torn down, probably throws at that point.

The travel logic is the second problem. The block that resets for the next stop calls fisDisplay.fisInside.ResetET481(). The check for more than 300 metres driven reads fisDisplay.fisInside.VT64xFIS. The stop-advance block calls NextStop and sets AUSSTIEG_LINKS or AUSSTIEG_RECHTS. All of these dereference fisDisplay without a check. With the inside display switched off, fisDisplay can be null, and the whole update throws. That skips the state changes that should happen even with no screen, such as OnTravel and PreSelectionDone.

I will treat "null or IsDisposed" as "absent" in the three creation checks, so a closed window is simply rebuilt. For the layout flags I will add the fisInside null check next to the existing fisDisplay check and keep false as the fallback. In the travel code I will guard only the display calls and leave the state updates on localstate.fis unconditional. That way the announcements and preselection flags behave the same with or without a window. I could skip the whole block when the display is missing, but that would tie the FIS state to whether a window is open, which is the wrong coupling.

One edge case needs a decision. With no display, the old code would throw on `!fisDisplay.fisInside.VT64xFIS`. I need to pick what OnTravel does instead. Setting it to true when fisDisplay is null matches the non-VT64x path. The 300 m rule that sets OnTravel is VT64x-only and now requires a display, so without a display the stop-advance step is the only place OnTravel can become true. The ResetET481 call is guarded the same way. In the travel code I check only fisDisplay for null and not fisInside. I assume a live FISDisplay always has its inner control, but that is worth checking in its constructor. I also leave a disposed but non-null fisDisplay alone in the travel code. That is probably fine, since setting properties on a disposed control's model mostly doesn't throw, though it still needs a look.

Tests should cover three things. First, with ShowFISDisplay false, the run passes 300 m and a stop advance without exceptions, and OnTravel, PreSelectionDone and AktuellerHalt still change as expected. Second, closing each of the three windows and then setting its flag again shows a fresh window. Third, with the inside display shown, the VT64x path behaves exactly as before, including the exit-side flags.